The Dishes1Tests suite has end-to-end coverage for only some of the dishes in this batch. Four recipes have no automated check that a player can finish them: Britain's Fish & Chips, Egypt's Egyptian Salad, the Netherlands' Donuts and New Zealand's Fried Oysters. A regression in one of their cooking flows (cutting, stirring, cooker or oven timing, plating) would go unnoticed. I want each of these dishes driven from the world map through to eating, with checks at the key transitions, so that breakage is caught early.

Dishes1Tests derives from GameTest and already has fact tests that build a dish scene, drive it with Tap, Drag and Add, advance time with Host.Run, and finish with Eat. The four dishes named above have no such test, so nothing exercises their controllers. For each of them I want a new test that follows the same pattern, reusing only the helpers the suite already relies on: Dish, Faded, Part, Stirred, Open, Tap, Drag, Add, Alpha, Shown and Eat.

To build a scene I call Dish with the country key, the ingredient sprites, the parts that start hidden, and the parts that start inactive. Faded marks layers that an Add should fade in. Part gives the interactive objects a position and size. Knives and spatulas sit at x 900 under "tray", so a Tap on the tray slot picks them up. The cut lines need the dish's own cutting behaviour, such as PotatoCut, TomatoCut or CuccmbercutToPart, with their BoxCollider2D disabled at the start. It is probably the knife pickup that turns them back on, which is why the tests check that the line's Alpha reaches 1 after the tap. Stirred dishes use the generic Stirred<T> with DonutCollider or OysterCollider on "cuttingboard/liquid". After that I attach the dish's controller (FrySquidCon, SaladCon, DonutCon, OysterCon), which starts the flow.

I could write a custom harness per dish, or instead poke the controllers' internal state directly. Going through taps and drags at screen coordinates is closer to what a player does, and it matches the existing tests, so the coordinates follow their conventions. The knife taps at 410 and the spatula taps at 420. A cut is a drag from the knife_cut spot to -140. A stir is a drag from 25,210 to -55,210. Moving food to the cooker or plate is a drag from 400,-280 to the origin.

The waits are the fragile part. Each Host.Run has to be long enough for the controller's animations and coroutines to finish: 1.5 seconds after the potato cut, 2.5 after each salad cut, 3 after the donut stir, 3.5 for the oven, and 5.5 for the oyster fry. I don't know the controllers' exact timings yet, so I need to check these values against them. It is better to go a little over than to sit right on a boundary.

Some flows have branches. The salad cuts two vegetables in turn, and the second knife_cut drag starts at 396, which is probably where the cucumber ends up, so I need to check that coordinate. The donuts go through the oven and then take toppings: I add only chocolate and colorsugar, leave starsugar out, and expect the plating to still go through. Oysters begin with a tap on the shell at the origin, and after that tap "point" should be hidden. The squid dish adds flour and the cooked squid only, not squidraw, before the cooker appears.

At the key transitions the tests should confirm that the board for the next step appears and the previous one hides. Examples are cuttingboard/potato giving way to cuttingboard/liquid, and cuttingboard giving way to plate_target. They should also confirm that result layers such as squid_cook, mold, mixed and oysterinpot reach full alpha. Finally, Eat should succeed, which shows the dish actually completes. No other file needs to change, assuming the helpers and controllers take these paths as written. That holds as long as each scene's object names match what Dish expects.